Several locals in ChargingBull carry numbered placeholder names that say nothing about what they hold: player2, pigGameObj2 and volumeFromCamera2. They sit in the player-detection branch, the collision handling for hits that start inside an object, and the running stomp-sound code. Readers have to trace each one to see its role, which slows review and invites mistakes when this logic is edited. Rename them to say what they mean. Game behaviour must stay exactly the same. The same cleanup is under way in other enemy classes.

In ChargingBull there are three locals with numbered placeholder names. When the player is within detectRadius, player2 holds the result of MidGame.ClosestCurrentPlayer(pos). It is used for targetAngle and targetPos, then set to null. In the collision branch, when resultCollHit.startInside is true, pigGameObj2 is the object the bull began inside, and it goes into the ignore list if its classType is 8. In the running-dirt block, volumeFromCamera2 holds the camera-distance volume passed to PlaySound for the alternating stomp sounds 351 and 352.

I'll rename them to closestPlayer, insideObj and stompVolume. Each name matches what the code actually does with the value. I'm deliberately doing only the rename. The detection branch reads like it could be tightened: it tests distance against `player` but then targets the closest player, and it nulls a local that goes out of scope anyway. Changing either could shift behaviour, so both stay as they are. The sibling classes (BirdEgg, CatScorpHead, CentiHead) are getting the same kind of rename, so the ChargingBull names should follow that style.

Each rename is inside its own block, so the risks are shadowing an existing name in scope or missing a use. I'll check that nothing else in these methods is already called closestPlayer, insideObj or stompVolume. Nothing new needs testing. The point is that existing behaviour stays identical: the bull still charges toward the closest player's targeting position, still ignores class-8 objects it starts inside, and still alternates stomp sounds at camera-based volume.